Converting a protein entry into a proteoform turns every Modification feature into RESID 999, even when the feature already names a real RESID modification. That loses the modification's identity and its mass. A RESID modification should keep its own id, so the sequence and monoisotopic mass come out right.

Today the modification branch in the database conversion overwrites setId with "RESID" and modId with 999 for every feature whose Type is Modification. It does this without looking at what the feature carried. So a feature with ModificationSetId "RESID" and ModificationId 37 turns into the generic placeholder, and the resulting form shows neither the id nor the modification's mass. My fix is to apply the 999 fallback only when setId is not "RESID". Features from another set, or with no set, still map to RESID 999 as before, because there is probably no reliable UniMod-to-RESID mapping to fall back on. A feature already in RESID passes through untouched. The start/stop handling that follows stays the same.

A test should build a short sequence, say "SAGK", with a RESID 37 Modification feature and call ConvertProteinEntryToProteinForm with the embedded provider. It should assert two things. The sequence should be "(37)SAGK". MonoMass should equal water plus the residue masses plus 79.966331, checked to six decimals.